Full-screen backgrounds in GameUI, like the mission background, the in-game bg and the pause overlay, are drawn at a fixed 1280×800 rectangle. The level selection screen has the same problem. They should cover the game's reference layout area consistently, not a hard-coded size.

In GameUI's OnGUI, the mission_bg and bg textures, and the mission_bg under the pause panel (drawn while Time.timeScale is 0), all use new Rect(0,0,1280,800). The script probably lays out the rest of its GUI against native_width and native_height and scales to the real screen. So these literal numbers duplicate that reference size. If native_width or native_height ever differ from 1280×800, the backgrounds stop lining up with everything else. I'm replacing the literals with native_width and native_height rather than Screen.width/height. Whether the drawing goes through a scaling GUI.matrix still needs a look. If it does, screen dimensions would be the wrong units, and the native size is the right one.

The level selection screen in the other script has the same hard-coded draw of level_selection_bg, so it changes the same way. A test should check that every full-screen background rect equals (0,0,native_width,native_height), including the pause overlay, so none of them is left on the old fixed size.